Re-saving an order that has already shipped can rewrite its sale stock movements. The check that decides whether an order's automatic movements are still correct compares unit cost and date as well as product and quantity. So once a product's average cost has moved, or the date no longer matches, the sale is deleted and posted again with today's figures. A shipped sale should keep the cost and time it was posted with, and it should be re-posted only when its products or quantities really change.

While in this code, a few duplicated calculations could also be tidied.

Today `HareketEsitle` reads a document's existing `stok_hareket` rows in `id` order and zips them pairwise with the movements the document should have. It keeps them only if every pair agrees on `urun_id`, `miktar`, `birim_maliyet` (via `F`) and the first ten characters of `tarih`. Any mismatch calls `HareketSil` and re-inserts everything. For purchases that is what the comment promises: re-saving a received purchase neither rewrites nor re-averages anything. For a sale it is too strict. The desired sale row probably carries the product's current average cost and a freshly computed date. A later purchase that shifts the average, or a date that differs from the stored one, therefore makes an unchanged shipped order delete and repost its movement. The sale then loses the cost it was booked at.

The fix is to make the match depend on `kaynakTur`. For "siparis" only product and quantity have to agree. Every other source still compares cost and date. I keep this inside the existing comparison rather than adding a separate path for orders, so the delete-and-reinsert branch and its returned list of affected products stay the same for everyone. I'm also rewording the method comment to say a shipped order posts nothing twice, that a sale keeps its posted cost and time, and what the return value means. The pairing is still positional. If an order's lines are reordered so the products no longer line up with the stored rows, the movements are rebuilt. A changed quantity or an added or removed line also rebuilds them, and that is correct.

The rest is consolidation. In `StokYenile` the per-listing loop that recalculates `ilan` rows when `maliyetYenile` is set collapses into a call to `IlanlariHesapla` with a `urun_id` filter. I still need to confirm that helper takes a WHERE fragment plus parameters and does the same `IlanHesap` update. The return-cost condition in the return calculation becomes `!StogaDoner(i)`. That small predicate says a sound return marked "stoğa al" goes back on the shelf, which is the exact negation of the old `kayip` test, so the return's cost is unchanged.

The payout status routine currently does one or two separate writes. I'm turning it into one patch of `hakedis_durumu`, with `kar_durumu` set back to "tahmini" only when there are no payout lines and the order was "gerceklesen". The ordering matters here. `SiparisHesapla` has to run after that write so it sees the estimate state, just as it did before. The `r!` dereference is only reached when lines exist.

`KdvCarpani` moves next to the other numeric helpers and is built on `Ondalik`. The service-fee VAT multiplier becomes `HizmetKdvCarpani(app)` instead of a local computed once per settlement. It is now read per matched order, which is harmless, so I'm removing the local and the old definition here. The daily ad-spend split switches from the hand-rolled "last active order takes the remainder" loop to `Dagit` over the active orders' gross amounts, keyed by order id. Cancelled and zero-gross orders get 0 through `GetValueOrDefault`. I need to check that `Dagit` also makes the shares sum exactly to the spend, and how it handles an empty weight list when every order on the day is inactive.

Tests should pin down the central behaviour. Ship an order, then receive a purchase at a different cost, then re-save the order. The sale movement should keep its id, `birim_maliyet` and `tarih`. Changing the order's quantity should still replace the movement. A re-saved purchase should still compare on cost and date. I'd also cover a settlement removal that flips an order back to "tahmini" and recalculates it, a return marked sound with "stoğa al" against a damaged one, and an ad spend split whose rounded shares still add up to the total.